The rigid, similarity and scaled-rotation transforms in PointsLib.Maths pull in F# quotations and PointsLib.Utility only to build argument exceptions in their FromVectorN-style factories and the shared fitting routine. That dependency should go, and the test suite should match what the transforms actually do.

Today RigidTransform.FromVectorN checks for 7 entries, RigidTimesScaling.FromVectorN for 8, and ScaleAndRotate.FromVectorNd for 4. Fit refuses an empty correspondence set. Each failure goes through ReflectionUtils.raiseReflectiveArgumentException with an FSharpExpr.ValueWithName, and that is the only reason the file uses Microsoft.FSharp.Quotations and PointsLib.Utility. Once those checks are gone, the factories simply index v. A short vector will probably fail inside the VectorNd indexer, and a long one will have its extra entries ignored. What an empty set does in Fit, with DivideByInt over zero pairs, still needs a look.

The test TransformsRefuseMisshapenParametersAndEmptyCorrespondences asserts ArgumentException for a 6-entry rigid vector, a 7-entry scaling vector and empty cors to ScaleAndRotate.FromCors. It would fail under the new code, so it has to go. The other test files have their own removals, and those probably need checking that the suite still builds and passes.